When two straight road pieces are laid end to end, the runner standing near the seam between them fails to find floor. The game then leaves the playing state, so the run ends for no reason. A run over joined straights should carry on normally.

The test places a straight piece turned 90 degrees and calls addRoad twice, with isStraight set, so a second straight is attached to the first. It then puts the bull three units forward of the first piece and gives it the same rotation. After a short wait the test expects gameState to still be "playGame". Judging by the symptom, the floor check near that seam probably misses both pieces and treats the runner as falling. The cause could be the second piece's offset, the collider extents, or the ground probe itself. I still need to look at how addRoad positions a follow-on straight and how the player detects ground.

I would rather fix the placement or the detection so the pieces truly meet than widen some tolerance that hides real gaps. The test should pin down that standing at the junction keeps the game in playGame, using the real road prefab and the real addRoad path instead of hand-placed pieces. Rotated pieces matter as an edge case, so the test uses a 90-degree turn rather than only the default heading.